The parsing classes that read batch XML reach the same helper routines through several different names. This file uses clMethod, and related classes use Commons, CUBAUtility or cValidator. The routines are Base64 image decoding, config lookup, local error logging, the current method name and the assembly version. Having several names for the same helpers makes the code hard to follow and easy to get wrong when one copy drifts. I want every parser to use one shared helper, with parsing and error-reporting behaviour exactly as it is today.

In this file the drawing nodes decode their Base64 text through clMethod.Base64ToImage. That covers the nested drawingfield case and the drawingfield and abstractfield cases one level up. The catch block also goes through clMethod. It builds the local log path from clMethod.GetConfig for the error log folder and file name, logs with clMethod.AddErrorLog and clMethod.GetCurrentMethod, and puts clMethod.AssemblyVersion into the version string it sends to webclient.AddErrorLog. The sibling parsers do the same work through Commons, CUBAUtility and cValidator, and one of them needs a using IndexerReview just for that. Reading any one parser means first working out which helper object it uses and whether it behaves like the others.

I mean to send every call through one shared reference, cm, in this file and in the others. I don't want to pick one of the existing names and keep it. Each of them is tied to a particular place, like the validator or the IndexerReview namespace, so keeping one would still spread that dependency around. Once the sibling files no longer use cValidator's helpers, the IndexerReview using can go. The swap has to be one-for-one. The arguments stay as they are: the LocalFolders.errorLogPath and XMLFileNames.errorLogFile keys, the "Internal Error" label and the message text.

The edge cases are about behaviour that must not move. The comment says a Base64ToImage failure propagates to the outer handler, and the whole batch then returns null. That only stays true if the new helper throws on bad input as the old one did, and doesn't swallow the error. In the catch, the local log still has to be written before the web service call, and dataViewData is still set to null. The bare GetCurrentMethod() passed to webclient.AddErrorLog is not routed through clMethod, so I leave it alone. I still need to check that cm is reachable in every one of these classes, and that it has all the members they call: GetRequestCostNodeValue, GetBatchCostNodeValue and CleanUpValues as well as the ones above. The files not covered here need the same sweep so no old reference is left.

A test should decode a known Base64 drawing and check the image matches what the old path produced. It should feed a malformed drawingfield and check that the batch result is null and an entry goes to the configured log file. It should also check that the version string sent in the error report still comes from the assembly version.